Two public enum values have names that do not say what they do. `BarsStacking.Overlap` selects the mode where bars are not stacked at all, and `CustomTickStyle.Normal` gives a custom tick that draws both a tick mark and a grid line. Users picking a bar layout or custom tick style have to guess or check the docs. The values should be renamed to `BarsStacking.None` and `CustomTickStyle.TickAndGrid`. Bar widths, value ranges, tick lengths and grid colours must work exactly as they do today under the new names.

In this axis code the non-stacked bar mode is tested as `m_enumStacking == BarsStacking.Overlap` in three places. Two are in the bar-width calculation for `axisX.KYB` and `axisX.LYB`, where that mode widens the group by `(C.Count - 1) * m_iBarSpacing` on top of `J`. The third is the range branch that follows the stacked-sum case and scans visible `BarSeries` in `seriesOfAxisY` for min and max. Custom ticks in `WVB` are tested against `CustomTickStyle.Normal` twice. Together with `Tick` it decides whether a tick length is recorded. Together with `Grid` it decides whether `colors[i]` gets the tick's colour. So `Normal` means "both", and `Overlap` means "no stacking". Neither name says that.

The enum definitions live elsewhere and get renamed there. This file only needs every comparison switched to the new member, with the logic left as it is. I keep each condition the same and change only the enum member it tests. That way bar widths, axis ranges, tick lengths and grid colours stay the same. I also consider keeping the old names as obsolete aliases with the same underlying values. That would help existing user code, but a straight rename keeps the enum clean, so I rename. I still need to check how these enums are persisted. If chart settings are saved by member name, for example in XML or designer files, the old names will no longer load and may need a mapping. If they are saved by number, I should keep the numeric values unchanged so saved charts load.

Other references to `Overlap` and `Normal` probably exist in other axis types, in bar rendering, and in the default values of the options classes. The compiler will flag them all. I should also update the doc comments and the default-value attributes on the properties that expose these enums.

Tests should check several things with the `None` stacking mode. The bar group width should equal `J + (count - 1) * spacing`, and the Y range should come from scanning the bar values. A `TickAndGrid` custom tick should get both a tick length and a grid colour. `Tick` and `Grid` should each keep producing only their own part.